When a header response lists its firmware-header page through GetAllPages, asking GetMetadata for that page by the id it was listed under returns nothing. Only a null id works today. Callers that walk the listed pages and look each one up by id should get the page's metadata back.

Right now GetMetadata<T> only serves data when id is null. Any non-null id falls through to default. That includes the firmware-header id that GetAllPages hands out, so the page list and the lookup disagree. The comment even spells this out. I want the listed id to resolve as well. I'll widen the condition so a non-null id is accepted when this object implements IMetadataPage<T> and the id equals that page's GetId(). I'd rather tie the check to the page's own GetId() than hard-code the firmware-header string, because GetId() is probably what GetAllPages reports, so the two stay in step. Null keeps working as before, and any other id still gives default.

The existing type check on T stays as it is. A matching id with the wrong T still yields default. I'll update the comment to match. In the simulator test, I'll take the bootloader response's single page whose PType is IFwHeaderMetadata, look it up by its Id, and assert that the same instance comes back.